The waiting room's friend invite cannot be exercised in the test scenes. The empty slot's invite button does nothing, and the friend list has no working tabs or rows. The host of a friends' room should be able to open the list, switch to game friends and invite one, and a test should cover that flow.

Today the scene builder puts a label on each empty slot's OtherSlot_Empty_InvBtn and a BoxCollider on the time-attack record, but the invite button is never wired to anything. room.FriendList is never set up at all: its two ZpUICheckbox tabs have no collider, radio root or receiver, the draggable panel has no item prefab name, and there is no prefabWaitingRoomFriendListItem to fill rows with. So a test that clicks through from the slot to an invite has nothing to drive. I will route the empty slot button to Show_FriendList. Each tab gets a collider, the list's transform as radio root and the list's PressCheckBtn_ handlers. The panel gets a clipped UIPanel and a vertical UIGrid. I will also register a row prefab whose m_BtnInvite calls PressButton_InviteFriend. I am building real prefabs instead of calling the list's methods directly, so the test goes through the same click path a player would.

The test then enters a friends' room as host with ItemWithFriends and drives three clicks: the slot, the game friends tab, and the first row's invite. It waits up to 600 for GetGameFriendInviteListCount() to reach 1, which pins down that the invite is pending and counting down. It also asserts that the log shows CMD_PacketCSCnInviteFriendInGameRoom being sent. Whether the game friends tab actually fills rows from the friend data in ItemWithFriends still needs a look.